In the PACS viewer control, one click handler and one mouse-enter handler serve all three zoom buttons and the button panel. Both are named after the zoom-in button alone, which misleads anyone reading the code or the designer wiring. They should be renamed to reflect their shared role, with behaviour unchanged.

Today _btnZoomIn_Click checks sender against _btnZoomIn and the other zoom buttons and dispatches to Zoom with the matching ZoomType. _btnZoomIn_MouseEnter stops _tmrButtons so the buttons stay visible while the pointer is over them. The designer wires _btnZoomOut and _btnZoomOrig to these same two methods, and _pnlButtons to the mouse-enter one. So a name like _btnZoomIn_Click on the zoom-out button reads as a wiring mistake, even though the comment says one handler serves all three. I want names that match what the methods do, _btnZoom_Click and _btnZoom_MouseEnter, and I am not splitting them into per-button handlers, because the sender dispatch is already in place and works.

A rename only compiles if every reference moves with it. That means every Click and MouseEnter subscription in the designer file, including the one on the panel. I still need to search the project for any other uses of the old names. No behaviour changes, so a test only needs to confirm that each zoom button still zooms the right way and that hovering the buttons or the panel still stops the hide timer.